The parcel-label template placeholders have no way to print a parcel's export method. Users want the #$MetodaEksportu$# placeholder in a list template to expand to the method's readable name, such as "InPost Paczkomaty", instead of staying as literal text or showing a raw enum value.

ZastepnikiListuService.Przygotuj fills a template like SzablonListu using the parcel and its history sub-parcels, and it already handles #$NumerListu$#. Export methods exist on the parcel as MetodaEksportu, a MetodaEksportuEnum. The catalogue of display names is being built in the MetodyEksportu singleton, which registers each enum member except Brak with a human-readable name, for example Paczkomaty as "InPost Paczkomaty". So the placeholder should look the name up in that catalogue rather than call ToString on the enum. ToString would give "Paczkomaty", which is not what a person expects on a label. Brak has no catalogue entry, so its handling needs a look and probably should produce an empty string.

The test I add should pin down the mapping through the real catalogue. It sets the parcel to MetodaEksportuEnum.Paczkomaty, uses a template that combines the list number and the method in parentheses, and expects the single output "LP123 (InPost Paczkomaty)". That shows both that the placeholders compose and that the output is the display name, not the enum member name.